The screen tests each carry their own copy of the same scaffolding. The TOTMTAN and TOTJB01 tests each set up the database copy, switch debug mode on and off, reset the company master, and define field lookup and key pressing. The fee-screen base class does the same for TOTJB02 and TOTJB03. It cannot be reused for the other screens because it always inserts a case row under fixed keys. I want one shared place for this setup and driving code that every screen test can use, whether or not it needs a case, so the copies stop drifting apart.

FeeScreenTestBase does three jobs at once. Its constructor takes the case keys, switches the private _DebugMode field of BscSettings on by reflection, and inserts one JB01 row under those keys. Its Dispose disposes the form, switches debug mode off, resets ZALBEFENStart.MSTKAI to a fresh GETKAI, and disposes the TestDatabase. It also has Open, Ctl and Press, which find a control by name and simulate a user keystroke by invoking the protected OnKeyDown through reflection. TotmtanTests and Totjb01Tests repeat almost all of this by hand, field by field, because the only base available forces a JB01 insert that those screens neither need nor expect.

So the cause is that the case-specific part is mixed in with the generic part. I am splitting the class in two. A new ScreenTestBase holds the database copy, the debug-mode switch, Dispose, Open, Ctl and Press. FeeScreenTestBase inherits from it and keeps only what is about a case: Keys4, the keyed constructor that inserts the JB01 row, Insert, the query helpers and Panel. That way the TOTJB02 and TOTJB03 tests probably need no edits, since they still derive from FeeScreenTestBase and see the same protected members. I considered making the keys optional on FeeScreenTestBase, but then a screen with no case would carry a fee panel and helpers it has no use for. A plain base says more clearly what each test depends on.

The ordering of construction matters. The base constructor turns debug mode on before the derived constructor inserts the row or calls Open. That keeps the current sequence for the fee screens, and it lets TotmtanTests and Totjb01TTests just call Open with a factory in their own constructors. Totjb01Tests reads ZALBEFENStart.MSTKAI.SyrNendo in a field initializer. In VB, field initializers run after the base constructor, so year is now read with debug mode already on; I should confirm that order has no effect on the value. Dispose also needs to tolerate a form that was never opened, because a derived constructor can now throw before Open runs. Then Dispose would hit a null form and hide the real failure. So it disposes the form only when one exists.

In the two screen tests, the private db, debugMode, form, Dispose, Ctl and Press go away. Each class inherits ScreenTestBase and opens its form in its constructor. Their form field was typed as the concrete screen class, and the base one is a plain Form. Any test code that reaches screen-specific members through form will need a cast, and I still need to check for that. The Reflection import in those files may then be unused.

No new test is needed. The existing TOTMTAN, TOTJB01, TOTJB02 and TOTJB03 tests should all pass unchanged in behaviour. That shows the shared base sets up and tears down the same state each file used to manage by hand, including the debug mode being reset after each test.